The arrow preview in the Arrow Properties dialog comes out the wrong size on Mono. At larger line thicknesses the head is not drawn as the plot would draw it, so the preview misleads the user. The preview should show a head of the right width, with its tip at the line's end, just as on the plot.

Today frmArrowProperties builds a pen and converts its width with clsGraphicOutput.PenWidth, which on Mono in inch page units turns inches into pixels. It then attaches an AdjustableArrowCap and draws a line ending at 5/16 in. The comment I'm adding will say libgdiplus sizes a custom cap wrongly, so on Mono the head comes out at the wrong size. Rescaling the pen width cannot fix that. Rather than keep fighting the cap, I'll draw the preview on Mono with a clsArrowItem and its DrawArrow, which builds the shaft and head from polygons, exactly as the plot does. For that the form needs to read the Mono flag, so clsGraphicOutput's private m_OnMono becomes Friend OnMono. The PenWidth call in the form goes away, and the non-Mono branch keeps the cap line. In DrawArrow the outline pen for an unfilled head isn't passed through PenWidth. I'll run its width through PenWidth so unfilled heads also come out right on Mono.

In the test I set LineThickness to 10 and capture picArrowBuff to a bitmap before deleting. Then I check two things. The largest number of dark pixels in any column should match a head about 2.5 shaft widths across, roughly 24 pixels, so I allow 20 to 28. The first dark column, where the tip is, should sit near 30 pixels, so I allow 26 to 34.